The underwriting-class-products manager carries a pile of stale using directives, and its references to PolicyProductType can bind to the wrong type or become ambiguous when another imported namespace also declares one. The file should compile cleanly with only the imports it needs, and PolicyProductType should always mean the Quanedor client enum, with no change in behaviour.

The file imports several namespaces it probably no longer uses: the Quanedor and core QueryHandlers.Managers namespaces, the EntityFramework.Query namespace, FendeVan.Core.Models.Common.Attributes, FendeVan.Core.WorkFlows.PolicyProducts.Managers and VALVIVIO.IPA.Service.Produit.Model. It also imports FendeVan.Clients.Quanedor.Core.Types.Enums. If any other imported namespace declares its own PolicyProductType, the bare name is ambiguous or binds to the wrong type. The coverage validator touched alongside this file declares the same alias, so the clash is probably project-wide. Fully qualifying every use would work, but it clutters the code. A single using alias that points PolicyProductType at the client enum fixes the meaning in one place and leaves the rest of the file unchanged.

Before I drop each import, I have to check that the file uses no extension methods or types from it. A namespace that looks unused may still supply extension methods, for example query helpers for System.Data.Entity or LINQ, and losing one breaks the build. I am keeping the Enums import, because the file probably uses other enums from it and the alias sits next to it without conflict. The test is simply that the project builds with no ambiguity errors, and that the existing tests for this manager still pass with identical results.